When the skip-ad button appears during an ad, the controllers registered for ad skipping are never enabled, so they cannot react to the skip. The start-game controllers already get enabled before their button shows. Registered skip controllers should be activated at the moment the skip button becomes available.

Inside the play coroutine, the loop polls every `checkInterval`. Once `isLoadingCompleted` is true, `skipOffset` is non-negative and `playedTime` has reached it, the loop calls `videoScreenCanvas.ShowSkipADButton()`. Because the condition stays true, that call repeats on every tick after the threshold. Nothing here touches `loadingController.skipADControllers`, so those controllers stay inactive. I want to enable them at the same point, mirroring how start-game controllers are handled. Calling `SetActive(true)` on every tick would be wasteful and could have side effects, so I'll add an `isSkipADButtonShown` flag. I'll set it the first time the branch runs and check it in the condition. That makes showing the button and activating the controllers a one-time event.

In the test, a single class should implement both `IStartGameController` and `ISkipADController` so it can be reused. It registers through `AddSkipADController` and asserts that `controller.active` is true once the skip button is visible. After that it clicks the button and checks the scene is activated.